Two state bugs in the FF912 control lose device values. In the simulation bits editor, bit 0 has no visible cell, and the value it writes back always has bit 0 cleared, even when the device reported it set. Editing other bits therefore silently changes bit 0 on the device. Separately, resetting a numeric box clears the dirty icon but puts back the last key-press snapshot rather than the value last read from the device, so the box can look clean while showing something else. Both should keep the device's value exactly, and the tests should cover it.

The loop that takes the device value into the bit cells counts a byte index down from s_NumberOfBitsInBitEnum − 1 and runs while i > 0, so index 0 is never visited. Because CurrentBitsValue is built from the kept bits, bit 0 always comes back as 0. I am changing the loop to an int running down to and including 0, so bit 0 is stored even without a cell. A byte counter cannot do that, because i >= 0 would always be true and it would wrap around. I also need to look at how bit 0 is stored when there is no cell: CheckRange and the single-bit arrays have to accept index 0. While I am in CheckRange, its upper bound lets 32 through and then indexes past the 32-element arrays. I am tightening it to bitNumber >= C_CountOfBits and making the message report C_CountOfBits − 1.

In the numeric box, ResetValue sets _NumericUpDown.Value from _TemporaryValue while clearing _PbAnyModifications. The cleared icon means "matches the device", so the box should show _LastValueFromDevice instead. I keep the _UpdatingFormDevice guard around the assignment so that the reset does not set the dirty state again.

For the simulation test, I feed in a SimulateValue with bit 0 set alongside bits 17 and 2. I then check that CurrentBitsValue keeps bit 0 through clicks on other cells, through an edit that is cancelled with Synchronize(true), and through later edits. For the box test, after synchronizing, I type a new value and call ResetValue. The box should return to the device value, 5 in that test, and IsDirty should stay false. Other tests change along with this, such as the ButtonCancel expectation and re-initialising after Release. They belong to neighbouring work and only need to still pass.